The GraphItem constructor in QuadaRio.Plots.Graph takes single-letter parameters (a, s, p, m). These tell a caller nothing about what to pass, and IntelliSense shows nothing useful. Give the parameters descriptive names so the constructor documents itself, with no change in behaviour.

Right now GraphItem's constructor takes an Address, a StatSeries, a FastLineSeries, a FastScatterSeries, a list of HorizontalLineAnnotation and a GraphViewModel. The first four are named a, s, p and m and are copied straight into the Address, StatSeries, PlotSeries and MarkerSeries properties. The letters only make sense if you already know those property names, so I rename them to address, statSeries, plotSeries and markerSeries. That matches the properties they fill and the usual camelCase style for parameters. Since the property names differ in case, the assignments stay unambiguous and I don't need "this." prefixes. I leave annotations and vm alone; they are already readable enough.

This is only a rename. Positional calls compile unchanged. Any call that passes these arguments by name (a:, s: and so on) breaks, so I need to search the project for such calls and update them. No behaviour changes, so no new test is needed. A build plus the existing tests is enough.